Default female and male outfits are not picked up from the config. The item IDs read from the JSON arrays do not match entries in the item config, so characters end up with fallback clothing. The configured default dress IDs should resolve to their items.

In DefaultDressConfig, the loops over femaleArray and maleArray turn each JSON node into a string with ToString() and pass it to itemConfig.GetItemInfo. The existing comment already admits that ToString on a string node may include the surrounding quotes. If SimpleJSON does that, the key becomes something like "\"123\"" instead of 123. GetItemInfo then probably returns null, the femaleItem/maleItem null check skips the assignment, and femaleDress/maleDress keep whatever default they started with.

The fix is to use the node's Value, which gives the raw text without quotes. I will do this in both loops and update the comment, since the male loop has the same problem. Trimming quotes by hand would be fragile, because escaping and formatting are up to SimpleJSON.

Numeric nodes should also give the same digits through Value, but I should still check that. A test should load a config whose arrays hold string IDs and check that femaleDress[i] and maleDress[i] equal the matching childID.